The Bankstatement component's properties are wired to the wrong data. Setting AccountId changes the server URL. BankId, StartDate and EndDate read one field and write another. AvailableBalance, LedgerBalance, CurrencyCode and the balance dates return session values such as the user ID, password, version or client UID. Transactions and ClosingDetails come from credential fields. The two request methods do not actually fetch the statement or closing info. Every property should read and write its own value, the two requests should do what their names say, and a new component should start with each field initialised once.

Today almost every BankStatement-category property on Bankstatement goes through the inner StatementRequest object, but to the wrong accessor. AccountId reads and writes the server URL, which means FIUrl and AccountId clobber each other. BankId reads GetFiOrganization but writes through SetEndDate. EndDate reads GetFid and writes SetAppId. StartDate reads GetAppId and writes SetAppVersion. The read-only results are no better. AvailableBalance returns GetUserId, AvailableBalanceDate returns GetClientUid, CurrencyCode returns GetAppVersion, LedgerBalance returns GetVersion and LedgerBalanceDate returns GetUserPassword. ClosingDetails and Transactions wrap GetUserCred2 and GetUserCred1. The method that should fetch closing info only calls GetIncludeImages, and the statement method only calls GetStatementType, so neither one fills the data their comments promise.

The constructor shows the same confusion. It calls SetServerUrl, SetAppId and SetAppVersion twice each, once directly on obj and once through an OfxSession cast. It never initialises AccountId, BankId or StartDate. The mix of cast and uncast calls to the same names looks like the root of much of this: once some calls go through ((OfxSession)obj) and others do not, it is easy to lose track of which field a call really touches.

My plan is to give each property exactly one path: obj, calling the accessor that matches the property's own name. That means GetAccountId/SetAccountId, GetBankId/SetBankId, GetStartDate/SetStartDate and GetEndDate/SetEndDate. It also means GetAvailableBalance, GetAvailableBalanceDate, GetCurrency, GetLedgerBalance, GetLedgerBalanceDate, GetTransactions and GetClosings. The two actions become GetClosingInfo and GetStatement. I will also drop the OfxSession casts on FIId, FIOrganization, FIUrl, ImageFileName, IncludeImages, OFXAccessKey, OFXAppId, OFXAppVersion, OFXPassword, OFXUser and OFXVersion. Keeping the casts would be the smaller edit, but uniform calls are what prevents the next mix-up. The one thing to confirm is that StatementRequest does not hide any of those inherited members with different behaviour. If it does, dropping a cast changes what runs, and I need to check that before relying on it.

Those accessors have to exist on StatementRequest with these names, so that class probably needs matching members. That part still needs a look. In the constructor I will set each field once. That covers AccountId, BankId and StartDate, which are currently never set. AccountType stays at 0, Version stays at "102" and Timeout stays at 60, because the comments tie those to the DefaultValue attributes and the designer depends on them.

Some behaviour is deliberately left alone. ClosingDetails and Transactions still build a fresh list wrapper on every read and still rethrow OfxException as InEBankException. The other members keep using InEBankBankstatementException. The surrounding code of the two action methods, including the rtk_pass handling, does not change; only the inner call does.

Tests should pin the mapping down property by property. Setting AccountId must leave FIUrl untouched, and setting FIUrl must leave AccountId untouched. The same goes for BankId against EndDate and FIOrganization, and for StartDate and EndDate against OFXAppId and OFXAppVersion. A freshly built component should report empty strings for every string property except OFXVersion, which should be "102", and Timeout should be 60. After a statement request against a stub response, AvailableBalance, LedgerBalance, CurrencyCode and both balance dates should carry the response values rather than session fields. Transactions and ClosingDetails should reflect the returned entries. The closing-info call should populate ClosingDetails.